On the card (comanda) screen, refreshing the list can crash when the selected card is no longer in the displayed list. Opening the filter panel leaves the display stale after clearing filter selections. Switching cards quickly can show another card's summary. All three should behave correctly.

When the list is reloaded, the code looks up CartaoSelected again in CartoesExibicao by Id and then sets IsSelected, calls SetMenuHeader and calls SetSwMenuItem on the result. FirstOrDefault returns null when the card has dropped out of the displayed list, so these calls throw. The outer guard only checked the old selection and that the list is non-empty. I'll guard the re-lookup result and skip the three calls when it is null, while still calling AtualizaExibicao afterwards. In the filter-opening handler, every SwFiltroItem gets IsSelected set to false, but the display is never refreshed, so I'll call AtualizaExibicao there too.

The summary loader awaits _cartaoComponent.GetResumo(cartao.Id). If the user selects another card before the call returns, the late result overwrites the newer selection. After the await, I'll return early unless cartao still equals CartaoSelected. That is cheaper than cancellation tokens, which would need changes in the component. It probably depends on reference or Equals semantics of the card type, which still needs a look. Tests should cover three cases: a refresh where the selected Id is missing does not throw, opening the filter refreshes the display, and a stale summary response is ignored.